Authorization with the store API fails whenever the configured login or password contains characters such as &, +, #, = or spaces. Both values need to reach the server intact, exactly as configured, so that any valid credentials can sign in.

Right now AuthorizeAsync builds the query string by interpolating Settings.Default.Login and Settings.Default.Password straight into "resto/api/auth?login=...&pass=...". Any reserved character breaks the request. An & in the password starts a new parameter, a # cuts off the rest as a fragment, and a + is read as a space. The server then gets a truncated or altered value and probably returns a non-success status, which surfaces as the "Unable to authorize" ApiClientException.

I'll wrap each value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That is the right encoder for a single query component, whereas Uri.EscapeUriString would leave & and # alone. EscapeDataString throws on null, and these settings may be unset, so I'll coalesce each to an empty string. Tests should check that a password with &, +, # and spaces is sent percent-encoded and reaches the server intact, and that a null Login or Password sends an empty parameter instead of throwing.